The static field in the exam launcher that holds the logged-in student is named `mLP4kiLQDM`. The name says nothing about what the field contains, so anyone reading the launch-argument parsing, the login path, exam loading or the monitoring setup has to trace it back to its declaration to learn it is the current student's `Student.StudentInfo`. I want the field to have a name that says what it holds, with no change in behaviour. The tests that inject a student into this field by name through reflection must keep working after the rename.

Today the launcher keeps the logged-in student in a private static `Student.StudentInfo` field named `mLP4kiLQDM`. The field is documented only by the comment "登录的考生". It is reset and filled in two places. One is the launch-argument path, which sets the student number from `ExamState.StudentNumber` and the name from the "realname" parameter. The other is the login path, which resets it and then calls `ExamService.ExamSession2.GetStudent` with it by ref. After that it is read in several places: the retry loops copy its `StudentNumber` into `StudentContext.StudentNumber`, `LoadExam` receives it in both the exam path and the practice path, and `StartMonitoring` copies its number and name into `StudentBaseInfoCommand` and its number into `PubFuncForDB`. The name tells a reader none of this.

What I need is a rename to `currentStudent`. That is what the field holds: the student for the current session. It also matches the existing `StudentContext` and `ExamState` naming. Renaming it is better than adding a wrapper property over the old field. A property cannot be passed as `out` or `ref`, and the code passes this field's `Name` member as `out` to `TryGetValue` and the field itself as `ref` to `GetStudent`. A property would force temporaries into those call sites. A plain rename leaves every call shape exactly as it is.

The comment in the launch-argument path that says the student number "is copied into mLP4kiLQDM" has to change too. Otherwise it would point at a name that no longer exists. The compiler catches every code reference, but it will not catch comments or strings.

The string references are the real risk. The test helper in Enterprise.Tests sets private fields by name: `Set("mLP4kiLQDM", student)` next to `Set("SessionToken", password)`. That call is not checked at compile time. If I rename the field and leave the string alone, the test compiles and then fails or silently stops injecting the student at runtime. So that string has to become "currentStudent" at the same time. I should also search the whole solution for any other reflection or serialization that uses the old name as a string, in case another test or tool reaches into this field.

I should not touch the other names that are just as unclear, such as `nEtDGmKEQa` for the question set and `dtT4pjSvDe` on `ExamSession2`, in this change. Keeping the rename to one identifier makes the change easy to review and keeps it behaviour-neutral.

A test should check that the reflection helper still puts a student into `currentStudent` and that the launcher then uses it. For example, after injection, the practice-mode `LoadExam` call or `StartMonitoring` should see the injected student number. There should also be a check that the field lookup does not come back null, so that a future rename breaks the test loudly instead of quietly.